In the survival mode, firing never uses up ammunition: rifle, shotgun and dynamite shots succeed forever once any ammo is held, so the counts never drop. Starting a new game keeps the previous game's armor and ammo. Pausing and resuming also seems to restart the current phase's timer and setup rather than carrying on where the player left off. Shots should spend ammo, a new game should begin clean, and pause should freeze play without altering the round.

In LevelManager_S, the firing path checks ammo[0], ammo[1] or ammo[2] for the selected weapon, plays the shot through mSoundManager, and returns true. It never decrements the count. The separate check for selectedWeapon == 1 with ammo[0] > 0 also returns true without spending anything. I'll decrement the matching slot right where each shot succeeds. That means one decrement per success branch, in the same place as the sound call, and no change to the ammo checks themselves. The reset routine sets level, health and kills but leaves armor and ammo alone, so I'll zero armor and give ammo a fresh array of three zeros. I should check whether anything holds a reference to the old array.

pause() and unpause() go through setState, which probably does the per-state setup and resets the round's timing. Resuming therefore restarts the stare-down instead of continuing it. Rather than adding a "resuming" flag to setState, I'll assign mMode directly and pass the new mode to each enemy in mEnemies with e.setState, so enemies still learn they're paused. unpause keeps setting Time.timeScale back to 1 and shifting mLastTime. The duel LevelManager has the same pause bug and gets the same direct assignment through en.mMode. Its test pins it: wait inside HIGHNOON, pause and unpause, then assert currentTime is unchanged. Similar tests here should check ammo counts after shots and after a reset.